The skins panel misbehaves in two ways. The watch-ad button appears for skins that are already unlocked, as long as the skin has an ad count. And on opening, the panel selects the saved skin even when it is viewing a different index. The panel should offer ads only for locked skins, and the selected skin should match the one being viewed.

In Update, the panel shows or hides watchAdButton based only on lastViewedSkin.watchAdCount > 0. An unlocked skin that still carries an ad count therefore keeps offering an ad it no longer needs. The fix is to also require lastViewedSkin.isLocked. I am leaving the counter alone rather than zeroing it on unlock, because other code probably still reads that data.

In the open path, the panel computes selectedSkinIndex and sets scrollSnap.StartingScreen to it. It calls ViewSkin with that index, but then calls SelectSkin with SaveManager.Instance.state.selectedSkinUUID. If the computed index differs from the saved UUID, the selection and the viewed screen disagree. Passing GameManager.Instance.skinsList[selectedSkinIndex].UUID makes them agree. I still need to check how selectedSkinIndex is derived, to make sure this is correct when the saved UUID is missing from the list. A test should open the panel and assert two things: the selected UUID equals the viewed skin's UUID, and the ad button stays hidden on an unlocked skin that has watchAdCount > 0.